Several in-game test classes each keep their own private copies of the same small helpers: a menu lookup, an AC action builder and a quest entry lookup. The copies have already drifted apart. The tests should share one definition of each, so fixing or changing a helper happens in a single place.

Today BrainPuzzleTests has its own `Menu<T>`, which goes through `Singleton<UIManager>.Instance.GetMenu<T>`. It also has its own `Act<T>`, which creates the action with `ScriptableObject.CreateInstance` and applies a required setter. ScenesTests and HudTests carry near-identical copies of `Menu<T>`. ScenesTests also has an `Act<T>` with an optional setter, invoked through `set?.Invoke`. InteractionTests, InGameTests and HudTests each repeat `Entry(id)` over the quest log. The small differences, required versus optional setter and `Action` versus `AC.Action`, are how these copies drift.

The `Level` helper class is already what every in-game test loads scenes through, so I'm moving the three helpers there as public statics. Each test file pulls them in with `using static Level`, and call sites keep their names. That avoids adding a base class on top of `EngineTest`. The shared `Act` keeps the optional setter, so BrainPuzzleTests' lambda calls still bind. I need to check that no class keeps a same-named local helper that would shadow or clash with the imported one. Existing tests passing unchanged is the check.